The end-of-level summary has three problems. Its time labels flicker back to the current scene's seconds instead of the accumulated level time, so a run that should read 62:05 ends up showing 00:05. If the summary is finished early and Fire1 is then pressed, the end-of-level save work can run a second time. Finishing an earlier level again overwrites the saved resume level with a lower one, so players lose their progress. The summary should keep the accumulated time, save exactly once on every route, and never move the resume level backwards.

Right now Update writes Time.timeSinceLevelLoad into _time and _timeDropShadow on every frame, whatever state the summary is in. TickTock, the Fire1 skip and JustDoIt all set those labels to LevelSystem.LevelTime, which is the accumulated total. On the very next frame Update replaces it with the time since this scene loaded. That is why the final labels read the per-scene value rather than the total. Separately, all three places that finish the summary save Application.loadedLevel + 1 straight into CurrentLevel. Replaying level 1 while the stored level is 5 therefore drops the resume point to 2.

For the labels, I still want the live clock during play, so I won't delete those writes. The summary always freezes time: GameplayUI sets Time.timeScale to 0 right after it opens the summary, and the skip does the same. So I'll only update the labels while Time.timeScale > 0. I considered keying off `once`, but that flag is set only by the skip path and not while TickTock is running. The timescale check covers every route without needing a new flag. For CurrentLevel, each of the three writes becomes the maximum of the stored value and loadedLevel + 1. PlayerPrefs.GetInt returns 0 for a missing key, so a fresh save behaves exactly as before.

JustDoIt stops the coroutines and fills in every label, but it never sets `once`. A Fire1 press afterwards still passes the `!once` check and runs the skip block again, which probably repeats the end-of-tally saving. Setting `once = true` inside JustDoIt makes the tally-then-JustDoIt route save only once, the same as the other routes.

Other code has to follow along. GameplayUI currently adds Time.timeSinceLevelLoad to LevelSystem.LevelTime after calling ForcefulDraw, so the tally would start from a total that is one scene short. That addition needs to move ahead of the draw. The CurrentLevel write before the switch in UploadLeaderboard also needs the same max against currentNum. I'll leave the switch's own "only when higher" rule, including the level 8 case, as it is.

The tests should cover all four routes: tally, fire1, justdoit, and tally followed by JustDoIt. Each should start with CurrentLevel set to 5 and LevelTime set to 3720. The assertions should check several things. Every route except justdoit ends showing 62:05, and justdoit shows 62:00. TotalKills and HeadShots are each counted once. The saved CurrentLevel is still 5, and timeScale is 0. The UploadLeaderboard theory also needs a case where the level is 1 and 5 is stored, expecting 5 to survive.